Competence validation currently treats month 13 (the 13th salary) as a valid month, and it reports malformed input and out-of-range month or year as two different error codes. Callers want a plain 01..12 check with a single failure result, and they handle month 13 themselves.

Right now crEnumValCompetencia splits failures in two. crValCompetInformada (1) means the value is not filled, not numeric or not six digits. crCompetenciaInvalida (2), with its aliases crCritica and crValCompetenciaErro, means the month is outside 01..13 or the year is outside 1900..2099. CR_fValidaCompetencia accepts month 13, and callers have to tell the two codes apart. Since the validator is moving to a single failure path that returns crCompetenciaInvalida for both malformed and out-of-range input, and month 13 becomes invalid, the enum should show that. I'm collapsing crCompetenciaInvalida, crCritica and crValCompetenciaErro onto 1. I'm keeping the old names as aliases and not deleting them, so existing references still compile.

I'm updating the crValCompetInformada summary to cover everything a failure can mean: empty, not YYYYMM or MM/YYYY, month outside 01..12, or year outside 1900..2099. Any caller that compares against the literal 2, or branches on crValCompetInformada versus crCompetenciaInvalida, probably needs a look. Tests should check that "202413", "", "12345" and "189912" all give 1, and that "202401" and "01/2024" give 0.